Printing the sales-by-article-group overview (frmPregledRealizacijeUodnosuNaUkupanPromet) should work against the configured local working folder, mSmartOfficeTalvenor. The chart pictures it prints need to be written into that folder, and the printed report needs to show those same saved pictures. This matters because each workstation can point that folder somewhere else, and printing should not depend on any other location.

When btnIspis runs, the form probably saves its two charts as Graf1.Jpg and Graf2.Jpg and then opens rptPregledCiljaneGrupe in frmCR with the pictures loaded into its subreports. I suspect the save and load paths are built some other way than from mSmartOfficeTalvenor, so the files land in the wrong place or the report reads stale images. I still need to look at the print routine and fix it there, and possibly the shared helper that writes the JPEGs, so that both the save and the read go through the local folder variable instead of a separate path.

The regression test points mSmartOfficeTalvenor at a fresh temp directory, runs Prikazi and then Ispis, and wraps the print in Ishod.Prati so that a failure message explains what happened. It checks that Graf1.Jpg exists in that folder. It also checks that the first cell of the first table of subrptPregledCiljaneGrupeGraf2 holds exactly the bytes of Graf2.Jpg from that folder. Comparing bytes, not just checking the file exists, shows that the report really reads the saved picture. The finally block closes frmCR, disposes the form and restores the original folder value so that other tests are not affected.